Listing all site micro-messages for an administrator is currently gated on whether the userId passed in is an admin, not on who is making the request, and the list is built for that passed-in user. Adding a micro-message also fails or misbehaves when the message carries no user id. Admin listing should depend on the actual caller, and adding a message without a user id should work.

In the listing method, the admin branch currently checks IsUserAdmin(userId) and passes userId to MicroMessageDal.GetList. That means any caller who supplies an admin's id reaches the admin path and gets results shaped for that admin, while a real admin asking about another user never does. The decision and the viewing context should both come from RequestInformation.CallerId. I'll read it once into a local, use it for the admin check and for GetList, and leave the non-admin branch as it is. A test should call it as a non-admin while passing an admin's userId and expect the non-admin path, then call it as an admin with a non-admin userId and expect the site-wide, top-level-only list (ParentMessageId is 0).

In the add path, ValidateItem runs straight on data, which probably rejects or mishandles a message whose user id is unset. Before validation I'll call FixNullUserId(data). I still need to check that this helper fills the id from the caller and leaves an explicit value alone. A test should add a message with no user id and confirm it validates and saves under the caller.